The grid model's scroll calls go the wrong way and ignore the step size. ScrollDown and ScrollUp move by one column, and ScrollLeft and ScrollRight move by one row. Calling ScrollDown(2) should move the top visible row down two, and ScrollRight(n) should move the columns by n. Anything that drives scrolling through the model currently goes in the wrong direction by the wrong amount.

In the grid model, the four directional overrides each call Scroll with fixed values. ScrollDown passes (1, 0), ScrollUp (-1, 0), ScrollLeft (0, -1) and ScrollRight (0, 1). The delta argument is never used. Scroll takes the column step first, so the vertical methods move by a column and the horizontal ones move by a row. The comment above ScrollDown even records this as the current behaviour. The fix is to put delta into the correct slot: the row position for Down and Up, negated for Up, and the column position for Left and Right, negated for Left. I'll reword the comment to say what the methods now do. I'm leaving Scroll's parameter order alone, because other callers probably depend on it. The page-scroll methods should still get a look to confirm they use the same order correctly.

For the test, I'll build a small GridControl with a DefaultGridProvider and record LeftTopVisibleCell. Then ScrollDown(2) should raise RowIndex by exactly two and leave ColIndex unchanged. After that, ScrollRight(1) should raise ColIndex by one. Using a delta other than one catches the ignored argument, and checking both axes catches the swap. The provider has to have enough rows and columns for these moves to fit without clamping.